Across several activities the locals that hold the raw screen size from DisplayMetrics.WidthPixels and HeightPixels are named widthInDp and heightInDp (and in one place the misspelled hightInDp). These values are physical pixels, not density-independent pixels, so the names tell readers the wrong unit. That is especially misleading in code that also multiplies by the display density, where the unit matters. The names should say these are pixel values, and the misspelling should be fixed, consistently in every screen. Layout sizes and behaviour must stay exactly as they are.

In this activity, the main setup code and displayPropertyOtherImages each read Resources.DisplayMetrics. They store WidthPixels and HeightPixels in locals called widthInDp and heightInDp, and Density in displayDensity. Those locals then size several views. imgMore gets a height from heightInDp / 100 * 20 * displayDensity. The booking form's bookLayout gets 80 percent of widthInDp, and its five EditText fields get 70 percent. propImage gets its height and width from percentages of the two values, again multiplied by displayDensity.

The problem is only the name. WidthPixels and HeightPixels are physical pixel counts, so calling them "InDp" states the wrong unit. Anyone reasoning about the arithmetic is misled, for example when asking whether multiplying by displayDensity makes sense. The other activities use the same pattern. One of them even has hightInDp, which is both the wrong unit and misspelled. The fix is to call them widthInPx and heightInPx everywhere. Another option would be to convert the values to real dp by dividing by density. That would change every computed size and turn a readability fix into a layout change, so I keep this strictly to renaming. Whether the density multiplication on already-pixel values is right is a separate question that still needs a look. It should not be folded into a rename.

Because it is a rename, every use has to move together or the build breaks. The booking form code near the middle of the file is probably inside a click handler or lambda that captures the outer locals. The renamed variables still need to be visible there, and no handler may declare its own widthInPx or heightInPx that would now clash. In displayPropertyOtherImages the locals are declared again and are independent of the ones in the main method, so they are renamed separately. The declarations use var, and WidthPixels is an int. So expressions like widthInPx / 100 keep their integer division and truncation exactly as before. The rename does not change any type or result.

The other activities need the same treatment. There are the places where widthInDp and heightInDp drive online enquiry form widths and image heights. The conditions of the form displayDensity < 1.5 && width >= 700 && height >= 950 must keep the same thresholds with only the names changed. The activity with hightInDp gets heightInPx, so the spelling matches everywhere else. The remaining activities that copy this block probably need the same edit, and a project-wide search for "InDp" is the way to be sure none are missed.

The edge cases come from how C# resolves names. A leftover reference to an old name fails to compile, which is a good safety net. A new name that happens to shadow an existing field or local would compile silently and could change behaviour, so I check each scope for an existing widthInPx or heightInPx before renaming. Comments or strings that mention the old names are worth updating too, so the documentation does not keep the wrong unit.

A test should pin down that nothing observable moves. For fixed metrics, such as a given WidthPixels, HeightPixels and Density, the computed LayoutParameters heights and widths for imgMore, propImage, bookLayout and the form fields should match the values from before. The density and size branch in the other screens should be taken under the same conditions as before. A clean build with no remaining "InDp" identifiers is the other check.